The Database backup settings on the configuration tab do not reflect what is saved. The auto-backup checkbox, the day selection, the time and the backup folder come up empty or default, even after the user has set them. The group also has a leftover "Log retention" field and a separate folder box, which is confusing. On machines where the copy service is missing, or cannot be queried, loading the tab can fail outright. The tab should show the saved backup settings, offer a single backup folder field, and still load when the service is not there.

When the configuration tab loads, it reads the backup settings from AutoBackUpInfo. It looks them up under the names "databackupfunctionoption", "databackupfunctiontype", "databackuptime" and "logretention". The save side, though, writes under other names. The folder lost-focus handler, for one, calls SaveConfigurationValue with "AutoBackUpFolder". So the loader is probably looking for keys that are never written. The fix is to read the same names the savers use: "AutoBackUp" for the checkbox, "AutoBackUpDays" for the combo, "AutoBackUpTime" for the time picker, and "AutoBackUpFolder" for the folder. The date format "MM-dd-yyyy HH:mm" and the fallback to DateTime.Now when parsing fails stay as they are.

The UI needs to change along with it. The group holds both txtBackUpPath and a small txtboxLoggingRetention with its "Log retention" label. I am folding them into one folder field. txtboxLoggingRetention takes the folder box's position, size and LostFocus handler. The label and the old textbox go away, and the group shrinks from 170 to 100 high. The folder-browse handler and txtBackUpPath_LostFocus then read and write txtboxLoggingRetention. The loaded logRetention value, which now holds the folder, probably feeds that same box. I still need to check where it is assigned.

The second problem is the WMI lookup. It builds a ManagementObject for Win32_Service using Singleton.RichCopyServiceName and reads "startname". If the service is not installed, that access throws, and the rest of the load never runs, including _OnLoadConfigActions. I am wrapping the lookup in a try/catch that logs through WriteLog and lets loading go on. The radio button state is then simply not set from the service account. In the other handler that checks for a missing service, ex.InnerException can be null, so comparing its message would throw a second time. Falling back to the exception itself covers that case.

Tests should check three things. Values saved under the AutoBackUp* keys show up in the checkbox, combo, time picker and folder box when the tab reloads. A bad or empty time string gives the current time. Loading the tab with no service installed logs the error and still reaches _OnLoadConfigActions.